When a single LibraryConverter instance handles more than one conversion, the second conversion inherits retry state left over from the first one. It may resume page-by-page saving partway through, or mix in leftover temporary parts. Every conversion on a reused converter should start fresh and produce a complete PDF.

The converter keeps its retry bookkeeping in fields: _isRetry, _lastProcessedPage, _retrySaveDocument, _retryLoadDocument and the _listTempFiles list. After a whole-document store fails and the code falls back to merged page ranges, those fields probably stay set when the call returns. A second call to ToPdf then starts as a retry at the last page reached, with fewer retries left and stale temp parts. I'll reset all of them at the top of toPdfThread. That is the single entry point for each conversion, so I don't have to hunt down every exit path to clean up there.

The existing test only runs one conversion. I'll extend it to start the office-killer thread before each of two conversions on the same converter. The first is a 25-page document and the second a 12-page one. The second output must have exactly 12 pages, which shows it began at the first range. While I'm in there, I'll dispose the soffice Process objects I enumerate.